When the minigames launcher switches from the popup to the mayor's-office (Alcaldía) view or to the quiz screens, it looks up the CanvasGroup component again every time it sets a property. Those lookups are unneeded. We want the show/hide code to read plainly and do no unneeded work. The visible behaviour should stay the same: the target panels become fully visible and interactive.

In the two fade methods, the code first turns off `_cgPopupOn` by setting its properties directly. It then sets `alpha`, `interactable` and `blocksRaycasts` on `_cgAlcaldia`, `_cgQuizs` and `_cgBeforeQuizs`, but calls `GetComponent<CanvasGroup>()` on each one before every assignment. That is nine component lookups to reach objects the fields probably already reference as CanvasGroups. `_cgPopupOn` is used directly, which suggests the other fields are declared the same way. I still need to check their declarations. The direct property access only compiles if they are CanvasGroup fields. One subtle case: if a GameObject carries more than one CanvasGroup, `GetComponent` returns the first one, and that may not be the group wired into the inspector field. Using the field targets exactly the assigned group, which is the intended one anyway.

I could cache the lookup in a local, but that keeps a pointless indirection, so I'll use the fields directly. This matches the tidy-up going on elsewhere, where redundant temporaries around `Replace` and `findTextObject` are being collapsed. A check should confirm that after each fade the target panels have alpha 1 and are interactable and raycast-blocking, and that the popup is no longer interactable and no longer blocks raycasts.